Opening a loot box can fail once a category has no items left to unlock. Drawing from an empty candidate pool should not break the box. The box should simply give one item fewer, so players keep getting the rest of their rewards.

Right now SetItemToUnlock picks an index with Random.Range(0, Candidates.Count) and then uses it. Nothing stops Candidates from being empty, which probably happens when every item in the rolled category is already unlocked. With Count at zero, Random.Range returns 0. Indexing the empty list then throws, so the whole GetLootBoxContent call dies. I plan to return early when Candidates is empty. That slot gets skipped, and the box holds one item fewer instead of failing.

I could re-roll another category instead. That risks looping forever once everything is unlocked, and skipping keeps the change small. The summary on GetLootBoxContent has to say "up to m_NbItems" from now on. Callers that assume an exact count, such as UI laying out reveal slots, probably still need checking. A test should exhaust one category, open a box, and confirm no exception and a shorter list. A fully unlocked pool should return an empty list.